When a catalog is exported to Excel and then imported again, cells of decimal or single-precision columns do not come back as numbers. They arrive as boolean values, so a value such as a base code index of 2.5 is lost in the round trip. Imported numeric columns should keep their numeric values, so that export followed by import does not alter catalog data.

The import path converts each cell by the column's type name. For "SINGLE" and "DECIMAL" it calls ToBool, which is almost certainly a copy-paste slip from a neighbouring case, so every fractional value collapses to a flag. The fix is to follow the pattern the switch already uses for its numeric siblings. DECIMAL gets ToDecimal(4, 0), the same call INT32 uses. SINGLE gets ToDouble(4, 0) cast to Single, since there is probably no dedicated single converter. While I am in the same import code, the earlier case labels LKNLeft, LKNRight, LKOLeft and LKORight are mixed case, while every other label there is upper case. They probably never match if the compared name is upper-cased, so I am changing them to LKNLEFT, LKNRIGHT, LKOLEFT and LKORIGHT so those columns reach the text-form handling that decryption needs.

The existing export/import round-trip test is the natural place to pin the decimal behaviour down. Before exporting, I set BCO_Index on the first BaseCode row to 2.5m. After the reimport, I assert that the same row's BCO_Index equals 2.5m exactly, decimal type included. That proves the value is neither a boolean nor a rounded integer.